On the carcass grading screen, the Intervenir canal button goes disabled as soon as the current line is marked Intervenida, and it stays disabled while that carcass is shown. Operators should be able to use the button on any carcass, at any point, without the screen switching it off on its own.

Right now a handler bound to both TFechaIntervencion.EditValueChanged and TFechaLiberacion.EditValueChanged sets BIntervenir.Enabled. It is true when LId is empty, and otherwise only when the line's Intervenida field, read through MatV.Partidas.Linea.DimeValorCampo, is false. Clicking BIntervenir fills TFechaIntervencion, which fires the handler, reads the newly set flag and disables the button. Loading the next carcass fires it again, so the button follows the stored flag. Nothing else needs to decide this, so I remove the handler entirely. I do not want to loosen its condition instead, because the button should simply stay enabled.

The grading test has to change as well. It currently records BIntervenir.Enabled after the click and again after Grabar, expecting "False" both times. Those entries come out of the recorded sequence, and its comment drops the "off once held" wording. The test should still confirm that Intervenida is saved as 1 on the line.